Two problems come from the player/input class. First, each time a player's signed-in gamer is matched again, another sign-out handler gets attached, and none of them is ever removed, so they stack up. Second, the directional aiming keys still act on a ship that has committed a triple shot or a combined fire-and-warp. A committed shot's aim should stay fixed.

Right now, when the player's index matches a signed-in gamer, the code attaches an anonymous delegate to SignedOut that calls CheckGamer. An anonymous delegate can't be detached later, so every re-match adds one more handler. A single sign-out then runs CheckGamer several times, and the gamer object keeps references to this player even after Dispose, which is empty. I'll move the handler into a named method, gamerSignedOut. At the attach site I remove it before adding it, which keeps the subscription idempotent even when the same gamer is matched again. Dispose then detaches it from SignedInGamer when that isn't null. Tracking a separate boolean "subscribed" flag would also work, but the remove-then-add pattern is simpler.

The aiming guard skips the left/right/power input only for ReadyToFire and ReadyToWarp. ReadyToTripleFire and ReadyToFireAndWarp are also committed states, so both belong in that condition. A test should commit a triple shot, hold Left and Down, and check that Rotation and Power don't change.